The auto-responder's template editor controls are scattered across namespaces: some sit directly under Melmeto.Capabilities.MailRules.AutoResponders, others under its Templates namespace. This puts UI controls beside template and imprint logic and makes the wizard pages inconsistent about where their editors live. All of these editor controls should live under the auto-responder UI namespace. The wizard pages, including the subject page with its prepend-text and subject editors, should keep building and opening in the designer without any visible change.

The subject wizard page's designer code names its two editors, txtOriginalSubjectPrepend and txtSubject, by their full type name Melmeto.Capabilities.MailRules.AutoResponders.ARAutoResponseSingleLineTemplateEditor. It does so twice for each: once where InitializeComponent constructs the control and once in the private field declaration. That is how the WinForms designer writes types, so once the single-line editor moves into the AutoResponders.UI namespace, these four references stop resolving. Nothing else on the page changes. The page's own namespace is already ...AutoResponders.UI.Wizard, and the check boxes still come from Melmeto.Common.UI.

I could add a using directive or an alias instead of rewriting the full names. But the designer regenerates this region and always writes full names, so that would not last. The clean fix is to write the new fully qualified name in both spots, exactly as the designer would. The sibling wizard pages need the same update. The recipient and sender pages use the resolver editor, and the add-recipients page uses the original-message resolver editor. Their old references point at Templates or at the AutoResponders root. The add-recipients page also uses a partial Capabilities... prefix, which I will make fully qualified for consistency.

I need to catch every construction and every field, because a missed one only fails at compile time or when the designer opens the page. To check this, the project should build, and the subject page should open in the designer. The prepend and subject editors should still appear with their existing layout and behaviour.